The pressure module code can turn a module's accuracy code byte into an accuracy, but it cannot turn an accuracy back into that code. Writing or comparing a range's accuracy in the module's own encoding needs that reverse mapping, and it must stay consistent with the existing decoding.

Today AnalyzeAccuracy(byte) decodes a code into a %FS value. Codes 1 to 6 are fixed values. Codes above 100 probably mean (code − 100) × 0.0001. Code 100 means the module keeps the accuracy as text. I want a static inverse next to it. Only a TSingleAccuracy with AccuracyCategory.FS can map to a number. Compound ones like "0.05%FS+0.01%RD", %RD-only accuracies and textual ones all fall back to 100. I loop codes 1 to 6 through AnalyzeAccuracy itself rather than copying its table, so the two can't drift apart, and I compare with a 1e-9 tolerance.

For the stepped range I divide by 0.0001 and round to 6 decimals, because something like 0.0003/0.0001 is not exactly 3 in floating point. Then I accept only whole step counts from 1 to 155, giving codes 101 to 255. Values off that grid or beyond it return 100. A test should round-trip every code 1–6 and a few of 101–255 through AnalyzeAccuracy, and check that compound, RD and off-grid inputs give 100. Callers that write accuracy to the module still need a look.